In the user-editing screen of the Login.Seguridad code, the branch that loads an existing web user keeps the typed row in a local variable named just `R`. That one-letter name says nothing about what the row holds. It is used for every field copied into the form and for both company lookups, so the block is hard to read and review. The variable should get a descriptive name that makes clear it is the web user's row. Behaviour must not change: the same fields fill the same controls, and the same company lists bind.

In the else branch, the code takes the first row of `ds.Tables[0]` and casts it to `DSUsuarioWeb.UsuarioWebRow` under the name `R`. It then disables `txtContrasena` and `txtConfirmar`. It copies Rut, DV, Nombre, Paterno, Materno and Mail into the text boxes, sets `chkHabilitada` and `chkCambiarAlIniciar` from Habilitada and CambiarPasswordInicio, and selects `cboTipo` from TipoUsuario. Last, it passes `R.idUsuarioWeb` to `_controller.GetEmpresas` twice, with `true` for the available list and `false` for the assigned one. Nothing here is broken. The only issue is that `R` gives no hint that it is the web user's row.

I'm going with `rowUsuarioWeb`. It names the kind of object (a row) and follows the dataset's own Spanish wording for the entity. Other options like `usuario` or `row` are either too vague or could be confused with the dataset `ds`. Every use of the old name has to change in the same edit: the declaration, each field read, the `cboTipo` assignment, and both `GetEmpresas` calls. If any were left behind, the code would not compile, so the compiler catches misses.

Before renaming, I need to check that nothing else in this method already uses the name `rowUsuarioWeb`. In C#, a local in a nested block cannot share a name with one in an enclosing scope, so a clash would be an error. `R` is declared inside the else block, so its scope is only that block. The other branch and the rest of the file need no changes unless they also use a one-letter row name, and that is worth a quick look for consistency. I'm leaving the rest of the lines exactly as they are, including the existing spacing and the `Attributes.Add("Value", …)` calls.

This is a pure rename, so there is no new behaviour to test. What a test or manual check should confirm is that opening an existing user still fills every field, checkbox and the type selection as before. Both company list boxes should still bind with "Logo" as the text field and "idCodEmpresa" as the value field, for that user's `idUsuarioWeb`.